The level scene builder takes a location number that it never uses to vary anything. Every Location gets the same layout. Because of this parameter, registration has to wrap each builder in a closure. The enemy attack radius also branches on whether the enemy flies, but both branches give the same value. I want the builder to drop the pointless parameter and the redundant branch, with identical scenes built for every location.

LevelScene.Build currently takes an int location, but within the builder the scene it produces does not depend on it. The registration loop has to write () => LevelScene.Build(location) only to pass a value that goes nowhere. That wrapper suggests each location has its own layout when it doesn't. I'll make Build parameterless so it can be registered directly as a method group, and I'll update the doc comment to say every Location gets this layout. I'm not keeping the parameter "for later". That would leave the same misleading signature in place, and adding it back is trivial if per-location scenes ever exist. The registration site has to change with it. Any other caller of Build(int) still needs a look, probably tests or an editor entry point.

In the enemy builder, _radiusAttack is computed as flying ? 1.5f : boss ? 2f : 1.5f. The flying branch returns the same 1.5f as the default, so the condition reduces to boss ? 2f : 1.5f. The flying variable is still needed for _isFlying, so it stays. A test should check that Flyer, Shooter and ordinary enemies get a 1.5 radius and the Boss gets 2. It should also check that every registered location builds the same scene.